In the ZephyrDriveV1Services classes, the field that holds the owning device is called `systemDevice`. That includes the refresh-configuration service in Connect, the parameter synchronisation service, and the command base class. The name is misleading. The field simply holds the `IDeviceBrick` passed in as the service owner, and it is not a "system" device. It is also easy to confuse with the root device that some of these classes compute separately. Please rename it consistently across these services so the code reads for what it is. Behaviour must not change at all.

In RefreshConfigurationDriveV1, the constructor stores the `serviceOwner` argument in a readonly `systemDevice` field and reads the models from its ParametersManager. The same field is used in several places:
- `GetRootDevice` starts its walk up the parent chain from it.
- `GetCommunicationServiceInstance` passes it to the service tools factory.
- The disconnect path calls `ProtocolsManager.Disconnect` on it.
- The dLtA attribute lookup reads `PARAM_dLtA_VALUE` through its ParametersManager.

The field is only ever the owner brick. The actual root is something `GetRootDevice` has to work out, and in the parameters synchro class it is held in a separate `rootDevice`. Calling the owner "systemDevice" invites someone to treat it as the root, and that is the confusion I want to remove.

I'm choosing `deviceBrick`, which matches the `IDeviceBrick` type. I'm not reusing `serviceOwner`, because that is already the constructor parameter name and the base class probably has its own notion of owner, so a field with that name could shadow or blur it. I'm doing a pure rename rather than collapsing the field into the root device, because the two differ whenever the owner has a parent. The `ParentDevice != device` guard shows that self-parented roots exist, and merging the two would change which brick gets disconnected and which one the parameters are read from.

Other files have to change too. ParametersSynchroDrivev1 uses the field in its constructor, in `GetRootDevice`, in the communication service lookup and in both dLtA lookups. The Command base class uses it in its constructor cast, the `ServiceTool` construction, the lazily created static communication service, the property getter, `GetCtrLParameters`, and both `ExecuteCommunicationService` writes. The property getter's own name stays the same, so external callers are unaffected. Every `systemDevice` reference in these three classes has to be replaced, otherwise the build breaks. Because the field is private and readonly, nothing outside each class can depend on its name, so the compiler will catch anything I miss.

Edge cases are limited to making sure each replacement is the owner-based field and not something else. The null checks before the dLtA lookup and before the CtrL lookup should keep exactly the same conditions. The Disconnect call should still be guarded by `connectId` being non-empty. No new tests are needed for a rename. Existing tests around connect/disconnect, dLtA detection and parameter writes should pass unchanged. If anything is worth pinning down, it is that `GetRootDevice` still starts from the owner brick.